The Steam Workshop "query all" request class is hard to read. Its locals carry meaningless names like num, num2 through num5 and list, and the completion check wraps the returned-results count in a pointless double cast. This matters most in the vote-ranking comparator, where it is hard to tell whether a variable holds a total vote count or a net score. I want the page calculation, result ordering and vote sort to read clearly, with descriptive names and no needless casts, and with no change in behaviour. Similar cleanup is wanted across the related Workshop, leaderboard, progression and mod bomb-info code.

This class sends a paged Steam UGC query and gathers a ModInfo for each result. It completes once numResponsesReceived equals queryAllResult.m_unNumResultsReturned. It then orders the collected modInfoResults by result index, optionally re-sorts them by vote, and hands them to OnRequestComplete. The logic is sound, but the names hide it. The page number is a uint called num. The ordered result list is called list. Inside SortResultByVote, four ints called num to num4 hold two vote totals and two net scores, and num5 holds a LastUpdated comparison. Anyone checking the rule that items with no votes go last has to work out on paper which of num and num3 is which.

I will only rename and simplify. The page value becomes workshopPage. It is used in two places: the CreateQueryAllUGCRequest call and the format arguments for the log line that follows, so both must change together or the log would lose its page. The ordered list becomes orderedResults, used in the optional SortResultByVote call and in the OnRequestComplete call. In the comparator I will use totalVotesA/totalVotesB for up plus down and netScoreA/netScoreB for up minus down. The last-updated tie-break becomes lastUpdatedComparison. The comparison order stays exactly as it is: net score first, with zero-vote items pushed last, then vote totals with the same zero-vote rule, then down votes, then newer LastUpdated, then Title. Getting a single A/B swap wrong would reverse the ranking, so I will check each renamed use against the expression it replaces.

The completion check casts m_unNumResultsReturned to ulong and then to long before comparing. That field is a uint. numResponsesReceived is probably an int or uint counter, and in either case C# widens the comparison itself, so dropping the casts gives the same result. I want to confirm its declared type before relying on that. I could also make the counter a uint to match, but changing a field's type is more than this cleanup needs, so I will leave the field alone.

The existing explanatory comments stay where they are. I don't want to restructure the comparator, for example by turning it into a chain of ThenBy calls. It has asymmetric zero-vote handling that doesn't map cleanly onto a key-based sort, so a rewrite would risk changing the ordering. Renaming keeps the behaviour identical and makes the comments line up with the code. The lambda parameter names a and b and the kvp selectors are already clear enough, and they don't clash with the new locals.

The same treatment goes to the sibling files. In the favorites request, the page is computed straight from numResultsReceived and the loop uses index and itemDetails. The leaderboard comparator's num becomes comparison. In progression, the excluded and kept component-type lists get names. In ModBombInfo, the module-name lists and the KMBombInfo component get names, and the Delegate.Combine for IsBombPresentHandler becomes a plain +=, which does the same thing. Each of these is local to its method, so nothing outside should need to change, though I will build the project to be sure no name now shadows another.

Tests should fix the behaviour so the renames can be trusted. For SortResultByVote, 10 up/2 down must sort before 5 up/0 down. An item with no votes must go after one with votes when their net scores differ, and also when the net scores are equal but the totals differ. Full ties must fall through to down votes, then newer LastUpdated, then Title. For paging, startingIndex 0 and 49 should give page 1 and 75 should give page 2. Completion should fire exactly when the response count reaches the number of results returned.